In the texture groups window, the tree of sprites, tilesets and fonts in the current group does not reliably refresh. When a group is created and a sprite is put in it through the asset explorer, the sprites branch should then list that sprite. Refreshing should also keep working every time after that. Today the "empty" placeholder nodes seem to be lost on the first rebuild, so later rebuilds of the tree misbehave. This matters because the tree is how users see what each group holds.

The rebuild routine detaches each branch's "empty" placeholder (m_nodeSpritesEmpty, m_nodeTilesetsEmpty, m_nodeFontsEmpty) and then calls RemoveAllNodes(true) to clear the branch. It then adds a node per resource whose textureGroupId is CurrentGroup. The comment says the placeholder is detached so it survives for reuse and is destroyed only in Dispose. However, the single-argument RemoveNode call probably uses a default that disposes the node, the same way the true flag on RemoveAllNodes does. I still need to confirm that against RemoveNode's signature. If it does, the placeholder dies on the first rebuild, and any later attempt to re-attach it uses a destroyed gadget. I will pass false explicitly at all three sites. That makes the code do what the comment already promises. I prefer this to recreating the placeholder on each rebuild, because Dispose already owns its lifetime and the fields would otherwise need reassigning.

Other pieces have to line up for the rebuild to run and show up. Project-level watchers need to hear resource changes such as a sprite's textureGroupId being set. Tree nodes declared in a layout should also attach as child nodes. The test should cover the full user path. It opens manage_texture_groups, clicks btn_addnew to create "texgroup", opens the explorer with btn_explorer, and picks the sprite. It then asserts that the sprite's textureGroupId is that group and that node_sprites eventually contains a node tagged with the sprite.